When an archive pack is exported, the expected fragment count is too high if some channels or fragments have no records. In OneFile mode it counts every channel, and otherwise it counts fragments times channels. Progress reporting and completion checks then expect outputs that never arrive. The count should match the outputs that are actually produced.

Today GetCountFragments returns _channels.Count in OneFile mode. Otherwise it returns PackInfo.PackFragments.Count * _channels.Count, and the existing comment admits that empty channels and fragments are counted too. The outputs themselves are probably produced only for fragments that have records, so the expected count overstates the real work. I want the count to follow the same path as argument generation. For each channel I run GetRecordFiles(channel, PackInfo.PackFragments) through GetCountFragmentForRecords and count the resulting fragments. In OneFile mode I count only channels where that result is non-empty. In the other mode I sum those counts across channels. Reusing these helpers, instead of keeping a separate multiplication, keeps the two in agreement.

The sibling builder needs the same fix. There GetRecordFiles takes channel.Id, so I make the matching edit there. I also update the constructor comment, since GetCountFragments no longer uses the plain channel count. This now reads record files just to count, which probably costs some I/O. Tests should check that a channel with no records adds nothing in either mode, that partially recorded channels count only their recorded fragments, and that zero records gives zero.